Event controllers are only started while their season is in progress. A controller whose season has ended, or has not started yet, stays disabled in the scene and never gets to show an ended or upcoming state. The system also polls on every time update. The wanted outcome: start a controller as soon as its season list is loaded, whether or not the season is running.

Right now TryStartEvent bails out unless IsGameEventInProgress is true. That is why a subscription to TimeController.Instance.OnUpdateEvent calls TryStartEvents every update: it waits for a season to begin. The result is that a controller for an ended or not-yet-started season stays disabled. The existing test even asserts this for an ended BugsWorld season. StartEvent probably already handles a season that is not running, and the end of a season should be left to the controllers. So I'll gate only on the things start really needs: not already started, a registered controller, IsGameEventSystemInited, and that this event's own SeasonManager.IsInited(). With in-progress no longer part of the condition, nothing needs per-tick polling, so the OnUpdateEvent subscription goes.

I still need to confirm that the remaining triggers cover every case. Those are controller registration and the SeasonListAnswered callback, and they probably do. The class summary and the EventController summary need rewording to match. In the tests, I drop the assertion that the ended event's controller is disabled. I add one that a controller whose season list never loaded (SpiderEnemy, not inited) stays disabled, because that is the case the new condition must still block.